The generated binding code for the document-load callbacks in the EvviRa.UI namespace casts the exception argument to Java.Lang.Object before reading its JNI handle. That cast is redundant for an exception parameter and makes the marshalling harder to read. The goal is to pass the exception's handle directly, with unchanged behaviour: null still reaches Java as null, and no new reference is taken.

Right now two methods build their JNI argument arrays the same way. One calls onDocumentLoadFailed with a single argument. The other takes a document and an exception. Both marshal the exception as `((global::Java.Lang.Object) exception).Handle`, with a null check that yields IntPtr.Zero. The cast is there because the generator applies it to every non-string reference-typed parameter, and that is needed when a parameter is declared through an interface. The exception parameter is probably already a Java.Lang.Throwable, which derives from Java.Lang.Object, so Handle can be read directly and the cast adds nothing. I drop the cast only for the exception arguments and update the explanatory comment to match. The document argument keeps its cast, because it is probably interface-typed (IPdfDocument elsewhere), and there the cast is still required.

Behaviour must stay the same. The null check still sends IntPtr.Zero, the call is still a virtual invoke, and GC.KeepAlive still runs on both arguments. I need to confirm that the declared parameter type does expose Handle, or this will not compile. A test should check two things: a null exception arrives in Java as null, and a real exception arrives as the same Java object.